The test rigs build their universe lists by hand. They use placeholder names like ALPHA, and the pause menu's list is separate from the menu's. So the tests cannot check that a chosen universe's gun is in the character's list, or that the in-battle pause names the same universe the menu showed. Both lists should be real ones that share the same universes, and the tests should check both points.

Right now the menu test starts from Returning(...) with two canned loadouts. It taps AWESOME, checks the shotgun and the universe title, then goes straight to Battle. The pause rig builds its own Universes child with ALPHA and AWESOME items. The menu rig passes ASH_VS_EVIL_DEAD and AWESOME. The pause's ALPHA item therefore never lines up with a real loadout, and nothing checks that the pause shows the universe's name. I'll make the rig's Universes helper take the view type, the controller type and the content field name, so the pause can reuse it with the same two universes. On the pause, the universes have to wake before the loadout controller, because the loadout's first view asks for its universe's name.

In the test I switch to NewPlayer() so the loadouts come from a fresh character. I open EquipmentBtnWeapon and expect "Combat shotgun" in the list, then back out and battle. After waiting I expect Universe "Awesome" on screen. The other test should click ASH_VS_EVIL_DEAD in place of ALPHA and check its title.